The translation accessors on SWC_LangSet carry needless clutter. Each one stores the looked-up string in a one-off local, such as monthly_txt, task_txt or loader_title_txt, and then returns it on the next line. GetTranslationById also reads currentLanguageJsonData into a local it never uses. None of this changes behaviour, but it makes a long file of near-identical getters harder to scan and invites confusion about which data source is really used. I want these methods tidied so they read plainly, with every returned string and every lookup path exactly as it is today.

Each of these getters takes currentLanguageJsonData into a local b and then indexes a fixed path. FourClicksTranslation uses GAME/ADDON/translate. The monitor getters use GAME/main game/Monitor with keys "2", "4", "5", "10" and "13". GetTaskTranslate and GetPracticeTranslate use TaskUpdate with TASK and PRACTICE. GetPlayerLevelTranslate indexes TaskUpdate/PlayerLevels by i, and GetLoaderTitleTranslate reads TaskUpdate/LoaderTitle. Every one calls ToString() into a named temporary and returns it on the next line. The temporaries add nothing: they are never reused or logged, and their names only repeat what the method name already says.

The fix is to return the expression directly. I'm keeping the local b, because the indexing expressions are long and b keeps them readable. I'm also keeping the existing virtual, public and internal modifiers so that any subclass overrides stay valid. A bigger refactor is tempting, since many of these getters could be routed through GetTranslationById with a dotted key. I'm holding back from that here. GetTranslationById reads from instance.Current rather than from this.currentLanguageJsonData, and I would still need to confirm that those two always refer to the same data before switching.

That difference also matters for the dead local in GetTranslationById. It assigns currentLanguageJsonData to b and then never touches b, because the lookup walks from langset, which is instance.Current. Removing the unused line changes nothing at runtime and stops a reader from assuming the method uses the instance's own data. I'll leave the splitting on '.' and the traversal from langset exactly as they are. In GetPlayerLevelTranslate, whatever handles i before the lookup stays untouched, and only the final two lines collapse into one.

On edge cases, nothing about missing keys changes. If a key is absent, the JsonData indexer behaves as it did before, because the expression being evaluated is the same. Evaluation order is identical too: the same path is indexed, then ToString is called, then the value is returned. The same kind of cleanup is worth doing elsewhere. The AdManager singleton getter can assign the result of AddComponent straight to _instance, and CSV_Data.ParseWithDatanameOnly can split CSV_Asset.text without the kg temporary. I'll apply the same style there so the codebase stays consistent.

Because this is purely a structural change, any test should confirm that the output is unchanged. I'd load a known language JSON and call each getter: FourClicksTranslation, the five monitor getters, task, practice, loader title, and GetPlayerLevelTranslate for a few valid indices. Each returned string should match the expected JSON value. A check that GetTranslationById still resolves a nested dotted key against instance.Current would cover the method I'm touching there. Beyond that, a clean compile with no warnings about unused variables is the main signal.